In the SMS Service window most of the management side does nothing. Switching to the Send, Receive or Draft tab never refreshes its list. The Draft tab's date box stays empty. The Delete, Remove All and Re-Send buttons do nothing when clicked. Sending also queues junk: any entry that is not a 10, 4 or 5 character number, including the empty entry left by a trailing comma, is still inserted as a message.

Users need each tab to show its messages, to filter drafts by day, and to delete or re-send them. Only valid numbers should ever be queued.

Right now `ShowData` is a `Try` block with nothing inside it. `TabControl1_SelectedIndexChanged` calls it with the tab index, so changing tabs runs no query. `LoadDate` is empty as well, and so are the click handlers for `TxtSendDelete`, `CmdReceiveDelete`, `CmdDraftDelete`, `CmdRemoveAll` and `CmdReSend`. The window can compose and queue messages, but it cannot show, prune or repeat them.

The form already has the `ChSend100_CheckedChanged`, `ChReceived100_CheckedChanged` and `ChDraft100_CheckedChanged` handlers, which each fill one tab's top-100 list. So `ShowData` can dispatch to them instead of repeating their queries. That way the lists have one definition, whether the user ticks a box or switches tabs. The Draft tab is the exception. When the user has picked a day in `TxtDate`, `ShowData` runs its own query: the top 100 rows of `SMS_OUT` with `Sent_Status=0` for `CUSTOMER_ID`, where `Sent_Date` cast to a date equals the picked day, newest ID first. It fills `LstDraft` with the same columns the other list uses: ID, serial number, mobile, message, date and status. If the box is empty it falls back to the draft top-100 handler.

`TxtDate` needs something to offer, so `LoadDate` fills it with the distinct dates of this customer's unsent rows, newest first, formatted `yyyy/MM/dd`. I call it only when tab 3 is selected, before `ShowData`, so the days are current each time the user opens Drafts. Whether that formatted text compares correctly against `cast(Sent_Date as date)` probably depends on the server's date handling, and it still needs a check.

The three delete buttons follow one pattern. Each asks for confirmation, deletes by the ID held in its label (`LblScode`, `LblRCode` or `LblDCode`) from `SMS_OUT` or `SMS_IN`, and then calls `ShowData` for its own tab. The ID goes through `Val`, so an empty label becomes 0 and matches nothing. Remove All walks what `LstDraft` currently shows and deletes each ID. It therefore respects the date filter instead of wiping every draft the customer has. Re-Send takes the first selected draft and passes subitems 2 and 3 (mobile and message) to `SaveToDb`, then refreshes. With nothing selected, `SelectedItems(0)` throws, and the existing catch reports it in a message box.

In the send loop, the `Else` branch inserts any entry whose length is not 10, 4 or 5. That branch also skips the balance check and still counts toward `i`. A trailing comma therefore produces an empty queued message. I am dropping that branch, so only entries that pass the length test are inserted, and only if the balance check allows it. The comment above the loop has to say this too, because it currently describes the old behaviour.

Tests should check several things. Each tab lists only this customer's rows: sent versus draft by `Sent_Status`, and incoming by `Office_Code`, with another customer's rows absent. Picking a date narrows the draft list, and an empty date shows all drafts. Each delete removes exactly the selected row, and Remove All clears only what is listed. Re-Send queues a new row with the draft's number. A send with a trailing comma or a malformed entry inserts nothing for that entry.